When the space level's rotation cloner makes rotated copies of geometry, the static collision setup and the step spawner adjustment never apply to the copies. So cloned colliders and stairs behave wrong in rotated views. Each clone should get its own collider and spawner set up correctly.

In RotationClonerForSpaceLevel, the per-clone adjustment step works on a cloned object, obj. But it looks up CollisionObject and StepSpawner with a bare GetComponent. That call resolves on the cloner's own GameObject, not on the clone. So initStatic is called on the cloner's collider, if it has a static one, and never on the clone's. The step spawner permutation, which records how axes 1, 2 and 3 are permuted and signed for a given rotation, is likewise applied to the wrong object or skipped entirely. The fix is to qualify both lookups with obj, so each clone finds its own components.

Nothing else in the method needs to change, because the null checks already cover clones that lack these components. A test should clone an object that has a static CollisionObject and a StepSpawner. It should check that the clone's collider is initialised at its rotated pose, that the clone's spawner gets the permuted axes, and that the cloner's own components stay untouched.